The task search drop-down grid no longer builds against the current shared Common and PracticeSchema libraries. Several members it relies on have been renamed, removed or given new signatures: image loading, the on-the-fly starter, string column descriptors, data column descriptors, and the tracking-description, engagement-status and staff-assignment enumerations. The control should compile again and keep working as before. "Open projects only" should still hide closed work, the draft-engagement restriction should still apply, the hidden work-queue column should still be computed, and the task icon should still load. Sibling grid controls need the same kind of update.

The control builds a task search grid. It sets the task image, declares its grid columns, and builds a query. That query filters on tracking description when "open projects only" is on, restricts by engagement status when a specific engagement is passed, and extends ScheduleItem with a computed in-work-queue flag. Every one of those steps touches an API that has moved in the shared libraries. So the fix is mostly a matter of following the new shapes while keeping the intent of each call.

The using directives come first. OnTheFlyStarter is now a static class rather than a namespace, so it needs a using static import. The ColumnChooser namespace import no longer resolves and nothing here needs it, so it goes. Image loading now takes an explicit image type. I pass TelveTro.Common.ResourceLoader.ImageTypes.Default for "ActionsAddTask", which matches what the project and check-image loaders in sibling grid files are getting.

The column list has two signature problems. GridColumnDescriptor.ForString no longer accepts a maxLength argument. The task_order_description column is a placeholder with an empty value, and the intent of the zero seems to be to keep it from taking up room, so I pass width: 0. That matches how the group-by order column already uses Width = 0. The in-work-queue column's DataColumnDescriptor no longer has the named descriptorOptions parameter. I switch to the positional form the group-by column already uses, with precision 1, scale 0, a null default, and DataColumnDescriptorOptions.NotPersisted. ReadOnly is no longer what I reach for: this value is computed by the query's Extend, so it is never written back, and NotPersisted is probably the right description. It is worth checking that the grid still treats the column as non-editable.

The enumeration renames carry the real risk. TrackingDescription.ProjectDraftModified and ProjectDraftClosed no longer exist in the imported scope. The filter in the shortcut-filter setup and the one in the Restrict under _infoIcon.Visible both move to Enumerations.TrackingDescription.FullyClosed and IncompletelyClosed. Both places must change together, or the system filter and the query restriction will disagree about what "open" means. EngagementStatus.Draft becomes Inactive in the engagement-template join. StaffAssignmentMethod.ScheduledActivityStaffAssignments becomes WorkQueue in the IfThenElse that sets the in-work-queue flag. I believe these are the equivalent members in the new schema, but I still need to confirm the mapping against the enumeration definitions rather than trust the names. The comment "Get Draft engagements" next to the Inactive restriction needs a look so it does not mislead.

Other grid files move in step. The project banded search control needs image types, glossary keys via C.Project and related members, and GridColumnSortOption.Normal. The shared grid helpers need NumberStyle.Number, ImpliedDecimalType.Billing, an explicit Control cast on the group-by editor, and an alias for ButtonDisplayStyle. I am not touching the "open projects only" logic beyond those renames. The null-start behaviour also stays as it is: filter starts null, the NotIn becomes the sole condition, and SystemFilter is cleared when the option is off.

Tests should check five things. With "open projects only" on, the filter excludes exactly FullyClosed and IncompletelyClosed tasks. With the option off, SystemFilter is null. Filtering by engagement still returns only engagements sharing the template with the chosen status. The in-work-queue column is true only for schedule items whose assignment method is WorkQueue. The placeholder order-description column does not show up as a visible column with width.